The wrappers decide whether a contract is a call, a put or neither by encoding the strings "C" and "P" to ASCII bytes every time a contract is built. That is roundabout and allocates for nothing. The wanted outcome is the same Call/Put/None result, written plainly.

Right now the contract conversion compares Contract.CallPut, a signed byte, against Encoding.ASCII.GetBytes("C")[0] and then "P". Each check allocates a byte array just to get one constant. The only reason System.Text is imported here is that call. The fix is to compare directly with the char literals 'C' and 'P'. C# promotes both the sbyte and the char to int before comparing, so the result is unchanged. Both letters are below 128, so the sign of the byte cannot affect the match. Any other value, including zero, still gives "None". Once no Encoding call is left, the System.Text import can go.

The quote wrapper has the same comparison, so it gets the same edit and loses its System.Text import too. I'll also tidy the nearby GetLastErrorMessage helpers into one expression. A test should feed CallPut values of 'C', 'P', 0 and some other byte, and check that they come out as Call, Put, None and None.